The TTS helper extensions gate their API-dependent paths on a bare literal 21. That is hard to read and easy to get wrong. The API level should be named with the platform's Lollipop version code, so readers see which release the branch targets, and the behavior should stay exactly as it is.

SpeakForApi and PlaySilentForApi both compare (int)Build.VERSION.SdkInt against the literal 21. On that side, SpeakForApi calls Speak with QueueMode.Flush and the text's hash code as the utterance id, and PlaySilentForApi calls PlaySilentUtterance with QueueMode.Add. The number says nothing by itself. A reader has to know that 21 is Lollipop, and the comment about utterance ids is the only hint. I want to replace the literal with (int)BuildVersionCodes.Lollipop. That enum value is 21, so the >= comparison keeps the same bound. Devices on exactly API 21 still take the newer branch, and anything below still falls through to the else path.

I'm keeping the int cast on both sides instead of comparing the enums directly. That keeps the form of the existing expression and leaves no question about how the enum comparison behaves. This is a readability cleanup with no functional change. A test, if there is one, only needs to confirm that API 20 goes to the legacy path and API 21 to the utterance-id path. The same kind of magic-number cleanup probably applies elsewhere in the project and is worth a look.